The render-image light settings test covers the sun and panel opening, but never exercises a lamp the user places in the room. It should check that double-clicking a placed lamp opens its settings, and that copying it yields a second added light in the room.

The test opens RenderImageLightSettingPanel and asserts it is active, then moves on to the sun's colour temperature field. Nothing drives the path where a user places a lamp and interacts with it in the 3D view, so a regression in picking a lamp, opening its settings on the right, or the copy button would go unnoticed. I add a lamp through CUserInterface.userInterface.fnAddLight with a JSON description: type, brightness, position, colour and intensity type. The new lamp is probably the last child of GlobalObject.lightsParent, and its first child is what the click should hit, so I project that position with GlobalObject.camera3D to screen coordinates.

I use the existing Mouse helper to press and release twice at that point, which mimics a double click rather than calling a handler directly. A check that RightPanel is active pins the opening. Invoking LightCopybtn and asserting room.addLightList holds two entries pins the copy. That count assumes the list held no lamps earlier in the test, which still needs a look.